Setting the monster-IDs-per-party field on APIAccessParameter from Lua doesn't work: a nested array passed in ends up stored as null or the wrong shape, not as jagged integer arrays. Lua scripts need to set this field reliably so party monster IDs reach the API.

The setter for m_naaMonsterIdsForPartys gets the Lua table through CpLuaStackControl.ToArray and then stores `arrayContent as int[][]`. ToArray probably returns an object-level array whose elements are inner lists or boxed numbers, such as doubles from Lua, not a real int[][]. In that case the `as` cast yields null and the field is silently cleared. Patching the cast or calling ToArray differently wouldn't fix the element types. So I'll walk each inner element as an IEnumerable, convert every value with Convert.ChangeType to int, and build a fresh int[][].

I'll assign the field only after all conversions succeed, so a bad element throws without leaving a half-filled field. Edge cases are empty outer or inner tables, which should give empty arrays. A non-enumerable inner element will throw on the cast, and a whole-number double converts cleanly. This needs System.Linq for Cast, Select and ToArray, so I should check that the file already imports it.

A test should set a nested Lua table of numbers, then assert the exact jagged int contents and that empty inner tables come through as empty arrays.